In the step manager graph, connection noodles can end up restyled with the wrong route's style after a refresh. The build creates one noodle per route, but it skips any route whose anchors fail to resolve. When that happens, the later restyle pass pairs the noodles with the wrong routes. Colours and styles then land on the wrong connections. Each noodle should always be restyled using the exact route it was built for, whether or not some routes were skipped during the build.

Right now the restyle pass walks `EnumerateRoutes(_currentPlan)` again and takes noodles from `_connectionNoodles` in that same order, using a running index. It stops once the index runs past the noodle count. This only works if every route produced a noodle. The build loop creates a noodle only for routes whose anchors resolve. So once one route is skipped, every noodle after it gets matched with a later route than the one it was created for. The existing comment admits this shift. The enumeration can also diverge if the plan has changed since the build, which is probably another way to hit the same mismatch.

The cleanest fix is to record the route at the moment it is bound. I'll keep a `_connectionRoutes` list next to `_connectionNoodles`, add the route right after the noodle is added to `_connectionNoodles`, and clear it wherever the noodles are cleared so the two lists stay in step. The restyle pass then loops by index over both lists, bounded by whichever list is shorter. It no longer re-enumerates the plan. I considered tracking skipped routes and adjusting the index, or re-resolving anchors during restyle. Both would duplicate the build's resolution logic and could still drift, whereas a stored pairing cannot.

Some edge cases remain. A noodle in the list may have been destroyed, and the existing null check still skips it. A route that failed to resolve leaves no entry in either list, so nothing shifts. A test should build a plan in which an early route cannot resolve, then trigger the restyle. It should assert that every noodle afterwards still carries its own route's colour and style. A second test should check that clearing the connections empties both lists.